In SummaryPageV2, the row-template factories have generic names such as CreateMyItemsTemplate, CreateFirstSummaryItemTemplate and CreateSecondSectionTemplate. These names say nothing about which summary list each one serves. That makes it easy to wire a list to the wrong template or to edit the wrong layout. Each factory and its doc comment should name the list it renders. Behaviour stays the same.

Each nested loader in SummaryPageV2 (DeliveredProductsTemplateLoader, DeliveredBomItemsTemplateLoader, CollectedProductsTemplateLoader, CollectedBomItemsTemplateLoader, AdditionalChargesTemplateLoader, TaxOverviewItemsTemplateLoader) overrides CreateTemplate by calling a factory with an unrelated, generic name. The mapping only lives in these overrides. Readers have to jump between files to learn that "SecondSectionTemplate" is the tax overview row or "FirstSummaryItemTemplate" is the delivered BOM items row. The comment in the tax overview factory says its layout matches "the section template", which has the same problem. I'm renaming each factory after the loader that uses it: CreateDeliveredProductsTemplate, CreateDeliveredBomItemsTemplate, and so on. I'm also updating the summary doc comments and that cross-reference comment to match.

Renaming instead of merging the three identical CreateSummaryLineItem-based factories keeps every list independently editable, and it keeps this a pure rename. The methods are private static on a partial class, so the call sites in these loader overrides are the only references I expect. I still need a look at the remaining partial files for stray uses of the old names. A build is the real check. Nothing changes at runtime, so tests only need to confirm each list still renders the same rows.